Code around the poker room cannot easily find where a seated player's gift goes. There is no simple way to ask the room manager for that spot, and when the player has no seat the caller's own fallback position should stay as it is. Moving chips from the bank to a user should not need an explicit zero delay. The room manager also has to build against the shared iCore types now used across the project.

RoomGameManager already maps a user id to a UserViewController through GetController, which returns null when that user has no seat. Each UserViewController has a giftPlace transform, but callers must do the lookup and the null check themselves. I'll add a small helper that takes the position by ref and writes giftPlace.position only when a controller exists. That way the caller's starting value is the fallback, with no sentinel value and no nullable return. MoveFromBankToUser gets a default delay of 0, so the common immediate case can pass just the user and the amount.

I'll add using iCore, as the other files do, since RequestStatus now lives in that namespace. UserImageState goes out of this file. It is probably defined elsewhere now, and I still need to check that, or the code will break wherever the enum is used. A test should pin down three things. The position stays unchanged for a user with no seat. A seated user gets their giftPlace position. A two-argument MoveFromBankToUser call behaves the same as passing a delay of 0.